Several link-form workflows misbehave. Answering Yes to "Links Data Out of Date" does not re-extract the links, so new coverage items never appear. Show Bins on a design unit is refused unless the full path is ticked, and it breaks when settings hide code coverage. Typing a search into the bin form can fail under Mono while its list fills. The rule form drops the test picked in the link form, and "Object Covered" loses its operators after a sheet change. These paths need fixing and covering in LinkFormsTests so they stay fixed.

The fixes live in the link, bin-link and rule forms. Most of my work here is in LinkFormsTests, where I pin each broken path down. The shared fixture writes a small UCDB text file with one test, smoke. For the rule form's test path I need a second test with its own attribute, so I add "test nightly" with "testattr MODE|fast". That lets me check that the chosen test, and not the first one, drives the attribute combo.

The Listed helper only takes a ListBox. The rule form's ComboBox3 also has to be read, so I get the control as a plain Control and reach its Items late-bound, cast to IEnumerable. I move the reflection that reads the private SheetName field into a SheetOf helper. The rule test already used that read inline, and the new steps need it several more times.

For the out-of-date case I read the link record for "Testplan" and append a new covergroup, cg_new, to its UCDB file. I then push the file's write time to a fixed 2020 date so the form sees it as changed. After AddLinkButton I choose CoverGroup and answer Yes to the question, with the UCDB file name for the file prompt. I then wait for the list to read "cg_ops|cg_mode|cg_new", and I assert that the first message starts with "Links Data Out of Date". Today only a No answer does anything (the plan name is recorded in OutOfDateUntabedSheetNames), so Yes has to re-add the link record.

The Show Bins check compares SelectedIndex with fixed numbers such as 7 and 3–5. Those match CoverageTypes positions only when every earlier type is enabled. I compare the selected item's text with AddInGlobalVariables.CoverageTypes instead of moving the numbers, because any enable flag can shift them. The full-path guard is also backwards: it refuses DU when the full path is off, but DU is the one type that needs no full path. I cover this two ways. In one test I untick FullPathCheckBox, choose DU and expect no messages from Show Bins. In a separate test I turn CodeCoverageCheckBox off in settings and check that the bin form lists "bins" and "illegal_bins", in any order.

The bin form's worker reads SearchTextBox.Text and removes list items from its own thread, which fails under Mono while the form paints. The fix keeps the search text on the form's thread for the worker, and it marshals list and status-label changes through Invoke. The test types a dozen search strings one letter at a time through SelectedText, calling Refresh and DoEvents after each letter to force paints during the fill. It then waits for the list to settle on "/top/alu0/cg_ops/add". The same step opens a second bin form after the first was closed, which checks that a closed form is rebuilt rather than reused.

For the rule form I choose the Test type and "nightly" in the link form, then open Add Rule. I wait until SheetOf reads "Testplan" and expect ComboBox2 to show "nightly" and ComboBox3 to list "MODE". Then I switch to "Object Covered" and add a sheet named "Second". Because a window manager does not re-activate a window that is already active, I invoke OnActivated on the rule form by reflection. I then expect SheetOf to be "Second", ComboBox2 to keep "Less Than", and ComboBox3 to be refilled with "0|1|2". That last check catches FillTestNumComboBox writing into ComboBox2 and wiping out the operators.